The UI test helpers are scattered across the test project. One test file defines a driver class for finding controls, pressing buttons, running modal dialogs and pumping messages. The sensor tests keep private copies of a dialog factory, click, error lookup and modal handling, and the wait helper lives somewhere else again. Each new test ends up choosing between near-duplicates or adding another copy. I want one shared home for these UI helpers, used the same way by the trace, connection and sensor tests, with no change to what the tests check.

Today the trace tests get controls through FormDriverClass.Find, press buttons through FormDriverClass.Click and wait through FormDriverClass.Pump. FormDriverClass is defined inside the connection test file. The same trace tests already call UiClass.WaitFor for polling, so one test mixes two helper classes. The sensor tests keep their own Dialog, Click, ErrorOf and OnModal. Their Click invokes Control.OnClick through reflection, while FormDriverClass.Click calls PerformClick on a button. These are two different operations that share one name.

I will move everything into UiClass, since it already owns WaitFor and Pump depends on WaitFor anyway. The button helper gets the name Press, with a parent control and a button name, and it keeps PerformClick. Click is kept for the reflection-based user click on any control, which also works for check boxes and links, not only buttons. Find now takes a Control parent instead of a Form, with an overload for a ManagedDialogClass. The sensor Dialog factory gets a Guid suffix on its name, so dialogs created by different tests don't share one fixed name.

One behaviour change needs attention. The old Find used First(), and the new one uses Single(). Any dialog with two controls of the same name and type would now throw instead of silently returning the first match. I think that is what we want, because such a test would otherwise hit whichever control happened to come first. For this file, "TraceListBox", "DecodeListBox", "DetailListBox", "SwappCheckBox", "Save" and the Watch buttons should each be unique, but I should confirm that when the suite runs. Pump keeps its deadline of the requested time plus 5000 ms.

Beyond this file, the connection tests must switch their RunModal, Find and Click calls to UiClass. RunModal is probably moving over too, and I need to check that. Both the FormDriverClass definition and its System.Linq import have to go from that file, and the sensor tests must drop their private copies and call the shared ones. The tests themselves don't change. The trace test should still see "u32: 4000123" and then the swapped value after ticking SwappCheckBox, Save should write one line per trace item, and WatchStop should keep the list empty. These assertions pin the refactor down: if the suite passes unchanged, the helpers behave as before.